Two problems in the UTZ export and its file view need fixing, each with a test. First, marking a single file as hidden (blocked off) in the list view also hides the folder that holds it, along with that folder's other files. Hiding a file should affect only that file. Second, when a control unit uses an older description version, its DO list is shorter than in newer versions. The exported parameter file must list only the drive objects that fit into that shorter list and must write nothing past its end. Otherwise the drive side may get invalid data.

I'll start with the view problem. Every list item's SHAPE getter leaves its parent's shape untouched, except one. When the item's shape has VIEW_ITEM_SHAPE_POSSIBLE_FRONTGROUND set, the getter assigns pp.SHAPE = pp.SHAPE | _la_shape and returns that, writing the merged flags back into the parent. So setting a file's shape to POSSIBLE_FRONTGROUND | VIEW_ITEM_MASK_BLOCK_OFF is enough: the next read pushes BLOCK_OFF into the folder's stored tree shape. The folder then looks blocked itself, and its other files inherit that state. A UTZDirEntry parent stores the already-merged value, so the damage persists after the read.

The fix is to return pp.SHAPE | _la_shape without assigning it. That matches every other SHAPE getter and makes reading side-effect free. I also considered making the parent's setter ignore writes coming from children. That would hide the symptom, though, and leave a getter that mutates state. The root's setter already ignores writes, and its doc comment says this "absorbs the write-back from file entries". Once the write-back is gone, that wording is stale, so I'll change it to simply say the setters ignore writes.

For the test, I'll extend the existing export test. It already inflates a UTZ archive into a UTZDirEntry tree. I'll take the SLAVE3 folder node, set its first file's SHAPE to POSSIBLE_FRONTGROUND | BLOCK_OFF, and then assert two things about the folder: IListViewItemAdapters still has five entries, and NodeVisible is still true. Before the fix, the setter followed by the folder's own reads would probably show the folder as blocked.

Now the DO list. The existing 5.20 case already checks entries such as p978[9] and p978[10] in PS000099.TEA. An older description version has a shorter DO list, 17 entries here, so indices 0 through 16. My guess is that the export sizes or fills p978 from the newer layout regardless of version. That would write entries beyond the end of the older list, or place drive objects where the older list has no room. Whatever produces the entries has to respect the list length of the version in use and skip drive objects that don't fit. I still need to check exactly where the exporter derives that length from the CU's UTZVersion.

To pin this down, I'll build a small project inline: one CU with nine motor modules chained over DRIVE-CLiQ, DO numbers 2 to 10, so GetDOs returns ten objects. Then I set the CU's UTZVersion to UTZ27. I'll create a 2.7 description folder under topo.PDPath by copying the 5.20 files with "5200000" replaced by "2700000", and delete that folder in a finally block so other tests are unaffected. After exporting and inflating, the test asserts that PS000099.TEA contains exactly "p978[6]=1", "p978[9]=2" and "p978[16]=9" for those three prefixes, and no line starting with "p978[17]". That fixes both the placement within the older list and the upper bound.

Edge cases I want covered: a chain long enough to reach the last slot, since nine modules plus the CU reach index 16, and nothing spilling past it. The export message list should also be included in the assertion text so a failure explains itself. The newer 5.20 path must keep its current entries, and the existing test still checks those.